The customs declaration form still works with the old column names, but the data now uses a unified schema. Every declaration header has a `customsid`, detail lines point back to it through `declare_id`, and the audit state lives in `isAuditing`, where "N" means not yet audited. Because the form uses the old names, printing, adding detail lines and approving all read or write the wrong columns. This breaks the form against the current data. The form should read and write the unified names so that these actions work again. It should also stay consistent with the sibling declaration forms that are being moved to the same schema.

Today this form takes the header id from `customsnumberid` in row 0 of table 0. The print menu handler parses it as a long. `Btn_InsertPd_Click` and `Btn_AddPd_Click_1` parse it as an int, and each then stamps the new detail row's `customsnumberid` with it. `Btn_Approve_Click` reads the same column. It goes ahead only when `Logic.isAuditing` returns "1", writes "2" into `approvalmarks`, and shares the updated header back to `TableList`, keyed on `customsnumberid`. The sibling forms use their own names for the same ideas: `GUID`, `MODIFYMARK`, `sortno`, `isInOut`, `sheetstatus`, `APPROVE`. So nothing agrees on one schema.

The cause is that the schema has moved on. Headers are identified by `customsid`, detail lines link back to them through `declare_id`, and the audit state is the `isAuditing` column, where "N" means not audited. I am moving the sibling forms to these same names at the same time. The read-only check reads `isAuditing` and locks the form when it is "2". That is why this form writes "2" into `isAuditing` on approval, where it used to write into `approvalmarks`. The later `isAuditing()` call then sees the new state. I am renaming the columns in place rather than adding any mapping or alias layer. The handlers already have the right shape, and an alias would keep the old names alive. I keep the local variable name `customsnumberid` to keep the edit small. The comments change where they named the old column or the old "1" state.

Edge cases stay as they are. The insert, add and print paths still parse the header id without checking it, so an empty or non-numeric `customsid` throws there. Approval still does nothing when the id is empty. The `SetAuditing` call that leads to fee computation needs a look, to make sure the value it writes fits the new "N"/"2" states. The sibling approve handler writes "T" where this one writes "2", and what `Logic.isAuditing` actually returns under the new schema should be checked against both. The comments on printnum and row indexes describe behaviour that does not change.

Other places need the same treatment, and some are already under way. These include the sibling forms' insert and copy paths, their `ShareData` keys, and the grid column names `Dgvqty` and `Dgvunit`. Any SQL or dataset definitions that load tables 0 and 1 must really expose `customsid`, `declare_id` and `isAuditing`. If they don't, these handlers will fail with a missing-column error. That needs confirming in the data layer. The list that `TableList` points to also needs a `customsid` column for the shared update to find its row.

A test should load a header with a known `customsid` and then add a detail line through each add path. It should assert that `declare_id` equals that id. For the insert path, it should also assert that printnum equals the row count after the add. It should approve a header whose state is "N" and assert three things: fees are computed for that id, `isAuditing` becomes "2", and the form turns read-only. It should also check that approving a header in any other state changes nothing.